The `FilterCol` class currently sits in a large shared file together with unrelated types such as `ImageTbl` and `CompositeView`. That makes the file hard to navigate. `FilterCol` should live with the related filter and report code in the same namespace, and its public surface and behaviour should stay exactly as they are.

Right now `FilterCol` is one of several UI-side types packed into a single file alongside `ImageTbl` and `CompositeView`. It derives from `FilterColBase` and keeps an array of `ReportFilterControlCreator` in a readonly field. Its two constructors take a params array, one of them also taking a `DBI_Column` value source. The class has no dependency on its neighbours, so I am moving it as is into the file whose namespace region ends around the `#endregion`. It stays in `Dalsavik.Libraries.Presentation.MSWindows`, which keeps callers source-compatible. The other types in that crowded file appear to be moving out as well, so I need to check that nothing ends up defined twice.

I am keeping the constructors and the comment word for word. Calling the params constructor with no creators stores an empty array, never null, and code that enumerates `ReportFilterControlCreators` relies on that. I also need to confirm that the destination file has the `using` directives that make `DBI_Column` and `FilterColBase` resolve. A test should check that `new FilterCol()` produces an empty, non-null array. It should also check that the column overload passes the column on to the base and stores the creators in order.